The Engineer CAS notebook always shows its "≈" decimal readings to a fixed 12 significant digits. The Engineer precision value in settings has no effect on them. Users who set that precision expect CAS readings to follow it, for example 4 digits for quick checks or more for careful work. A change to the setting should show up on the next evaluation without reopening the mode. The settings documentation should also say what that precision means for Engineer mode.

Today `EngineerCasViewModel` passes a private constant, `SignificantDigits = 12`, to `cell.ApplyResult` each time it evaluates a cell. Nothing in the view model knows about user settings. `SettingsRoot` already has `EngineerPrecision` (default 10), but that value never reaches the CAS surface. `EngineerViewModel` builds the CAS view model with only the pickers and the recovery folder, and `App` builds `EngineerViewModel` without settings.

I'll pass the `SettingsRoot` in through the chain: `App` hands over `_settings?.Settings`, `EngineerViewModel` keeps it, and the CAS view model receives it. I'll make the parameter optional and default it to a fresh `SettingsRoot` when it's null, so existing callers and tests keep working. The result is that the built-in default becomes 10 digits instead of 12. I read `_settings.EngineerPrecision` at each evaluation rather than copying it in the constructor, so a change made mid-session applies to the next evaluation. Holding the live settings object is what makes that work. Snapshotting the int would freeze the value for the lifetime of the surface. I should probably check how `ApplyResult` treats unusual values such as 0 or negatives. Nothing here clamps them.

I'll update the `SchoolPrecision` summary in `SettingsRoot` to say that Engineer mode's value is significant digits for CAS decimal readings. The test builds an `EngineerViewModel` with `EngineerPrecision = 4` and checks that 7/12 simplifies to "≈ 0.5833". It then changes the setting to 10 on the same view model and expects "≈ 0.5833333333", which confirms the live read.